After adding a mesh sheet location with a fresh designation, the test does not check the sketch's mesh wires. A blank designation should place no mesh. Once its line and cross wire spacings are set, the location's single cross wire should appear in the member's mesh reinforcement. Wanted: the test pins this down.

The existing test adds a designation, checks that the edit command can run, and adds a location. It confirms the location points at MeshSheetDesignations[0], then selects it and removes it. Nothing checks what MeshReinforcement holds along the way. A designation created blank has zero spacings. Dividing by a zero spacing would be meaningless, so the member should place no wires for it. When the edit writes the spacings back, the sketch should pick up the change without the location being re-added. I am only changing the test, so the member probably already reacts to spacing changes on a designation. I will keep an eye out in case it does not.

I set LineWireSpacing and CrossWireSpacing directly on the designation rather than driving the edit dialog. That keeps the test free of UI plumbing. The checks are: MeshReinforcement is empty before the spacings are set, and it has exactly one entry after both are 6. That one entry is the location's single cross wire, as the comment will say. The selection and removal checks after that stay as they are.